The form base class repeats the same "public read/write properties" selection in three places: XML generation, XML parsing and CSV export. If one copy is ever changed, the XML and CSV outputs could quietly disagree about which properties a form carries. I want that selection defined once, so all three always map the same set of properties in the same order, with no change in output.

Right now GenXml, ParseXml and ToCsvString each call GetType().GetProperties() and filter with p.CanRead && p.CanWrite on their own. The three filters are identical today, so behaviour is consistent. But nothing ties them together. The GenXml doc comment already promises "public read/write properties by name, in declaration order", and that promise is really about all three mappings. The need is purely structural: one definition of which properties count, so a later tweak (say, skipping an indexer or an attribute-marked property) lands everywhere at once.

I'll add a private MappedProperties() helper that returns the same filtered sequence. I'll add a summary saying it is what GenXml, ParseXml and ToCsvString map. I'm keeping it non-virtual and private rather than protected virtual, because derived forms already override the three mapping methods themselves. Exposing a hook would widen the surface without a clear need. It returns a lazy IEnumerable, same as the inline LINQ did, so enumeration timing is unchanged. It needs System.Collections.Generic and System.Reflection imports. Tests should pin that the XML element order and the CSV field order stay identical for an existing form. Null-valued properties should still be omitted from XML. Parsing should still round-trip a generated document.